The boot loader scene builds the shortcut menu's fifteen buttons, but they do not come up in the layout the menu expects. Each button is named after a feature, yet the order of the names does not match the rows the menu lays them out on. The buttons also lack the parts the menu works with: a tappable button, a collider the menu turns on and off, and a sprite it fades. The options panel sits where the rows do not land on screen. The menu needs to show five usable rows of three, with each feature on its own row, so that taps can find each shortcut by its feature name or its label.

Right now ShortcutButtons makes one GameObject per entry in SHORTCUTS, named for the feature, parents it under menu.OptionsPanel, adds a ShortcutButton, and hands it to Placeholders.Fill. The list starts with PartyModeSprite, OfflineModeSprite and ReturningUserSprite and ends with CheckInSprite, GallerySprite and PersonalMissionSprite. The menu places button i on row i / 3 and counts the shortcuts Setup finds on that row (rowAvailable). If the name at index i does not belong to the row i / 3 falls on, the counts come out wrong and the buttons end up in the wrong rows.

First I reorder the names so that each group of three is the trio Setup counts on that row, starting from row 0, the lowest. That gives CheckIn, Gallery and PersonalMission on row 0, then Announcement, GiftPack and MerchantMarket, then StageSellingLobby, GuildShowcase and GuildWarfare, then SinglePlayerPvE, Blackhole and GuildPvE, and PartyMode, OfflineMode and ReturningUser on top. I still need to check this grouping against Setup's per-row counting so the comment and the list agree.

Second, Placeholders.Fill on its own probably leaves ShortcutButton.button, boxCollider and sprite either empty or pointing at stray objects. The menu toggles the collider and fades the sprite, so those must be on the shortcut's own object, which also holds its title. That way a tap finds the shortcut by its feature name or by its label. I add the Button with Placeholders.Add on that object, then take its BoxCollider and tk2dSprite with GetComponent. I assume adding a Button brings those two along, and that needs checking. After that I call Fill, so it only fills what is still missing and does not replace these fields.

Third, the rows rise 70 apart from the idle button's top (ShowSimpleButtonAnimation). I set OptionsPanel to y −680, keeping its x and using 0 for z, so that row 0 lands at screen y 290 and row 4 at 570. A test should check that each SHORTCUTS index divided by three matches the row Setup assigns to that name. It should also check that button, boxCollider and sprite are non-null and sit on the shortcut's own GameObject, and that tapping a label or feature name reaches the matching shortcut within those screen bounds.